When a dialog of a type that is already open is requested, the second request is never shown, and its result task never completes, so the awaiting caller hangs forever. Such a request should finish at once with the dialog's cancel answer instead.

Right now the base dialog's ShowAsync returns a plain Task. When CanShowPopup is false it calls DismissAsync instead of pushing the popup. Nothing then completes that instance's TaskCompletionSource. Every builder awaits ShowAsync and then awaits TaskCompletionSource.Task, so the caller of the duplicate request waits with no end. Completing the source inside the base class would be awkward, because each dialog has its own result type and its own cancel value. I'll make ShowAsync return Task<bool>. It returns true only after a successful PushAsync, and false when the dialog is dismissed or something throws. Each caller then returns its own cancel answer itself.

That means the builders need updating. Confirm, alert, warning and flash-prepare return false, input returns string.Empty, and choice returns -1. Any other caller of ShowAsync still needs a look. The test should check that a second confirm request is already completed with false while the first one stays on the stack and still answers true. It should also check that a second input request gives an empty string.